After opening a saved project from disk in the editor, the project page is not treated as an already-saved project, so Save is not offered properly. A scheme the user adds from the database then cannot be written back into that same project file. Save should work for opened projects.

The check asks whether the selected page in TCDoc holds something new. It identifies the page type by comparing TCDoc.SelectedPage.ToolTipTitle with the PageType name. Pages probably record their type in ToolTipBody instead, which still needs confirming where pages are created. If so, neither the ptPROJECT nor the ptTREND branch ever matches, and the answer for an opened project comes from whatever follows. Even when the project branch matches, it looks for psProject at Controls[0].Controls[0]. The editor probably hosts psProject directly as the page's first control, so the `as` cast yields null and the method returns true. That treats an opened project as new.

I will compare ToolTipBody and take Controls[0] directly, keeping the null fallback to true. I am not adding extra wrapping, because this method should match how pages are actually built. Other places that read ToolTipTitle for the page type probably need the same review.

A test should open a project file through mnOpenDisk and assert that mnSave is enabled. It should then add a scheme via btAddFromDB, save, reload the file with Loader, and check that the single scheme is kept by its database id and name.